The weekend entries view no longer matches the saved query result service. The service's data-source filter on ListSavedQueryResults has been renamed, so the AuditXML and NAVHeader loads here no longer compile. The view still needs to list only results of the matching source type.

This view model loads saved query results twice on a background task. Once it asks SavedQueryResultService.ListSavedQueryResults for AuditXML results, and once for NAVHeader results. Both calls pass the filter as a named argument, dataSourceType. The service's parameter is now called filterDataSource, so the old name no longer binds. That is why both call sites fail. The DataSourceType enum itself, now in NortaLio.Models, still has AuditXML and NAVHeader, so the values stay as they are.

I keep the named-argument style and only change the name. A positional argument would drop the hint about what the value means, and it could silently bind to a different parameter if the signature shifts again. Other callers of ListSavedQueryResults probably need the same rename, so I need to search for them. A test should pin down that each load returns only results whose source matches the requested type.